Multi-image ICO files decode wrongly. Every image after the first reads its directory entry from the wrong place, so page data offsets are wrong. Masked pixels also come out with inverted transparency: opaque areas turn clear and clear areas turn solid. Icons should load with correct pages and correct transparency.

For each of the `state.ImageCount` entries, the directory loop seeks to `l * 16` relative to the current position (`Compression.Current`). That offset ignores the file header, and it adds up as the stream moves forward, so only entry 0 is anywhere near the right place. The fix is to seek absolutely (`Compression.Begin`) to `IcoFileHeader.GetFileHeaderSize() + l * 16`. `ReadDirectoryEntry` probably leaves the last two fields of the 16-byte entry unread, so I read `DataSize` and then `DataOffset` explicitly as 32-bit values before filling `pageOffsets`. I still need to check that `ReadDirectoryEntry` does not already consume them, or those reads would run past the entry.

In the AND-mask path, the code writes the raw mask bit into the alpha byte. In ICO masks, 1 means transparent, so the value must be inverted to `1 - bit`. This gives 0 or 1, not 255, so the alpha is probably rescaled later; that needs a look. Tests should cover a multi-image ICO (checking each page offset) and a masked 1-bit icon (checking alpha where the mask is set and where it is clear).